Several models, helpers and messages that the app uses (for example the social media models and the Branch deep-link routing hub) currently live in the shared TotalPlatformCommon namespaces. They belong with the app's own TelmeZo code. The home fragment and its sibling files should refer to them at their TelmeZo locations and drop using directives they no longer need. The project must still build, and home page behaviour, including Branch deep-link handling, must not change.

The home fragment imports TotalPlatformCommon.Shared.Models.SocialMedia. It also reaches the Branch routing hub through the partially qualified Shared.Helpers.BranchIORoutingHub.IsFromBranchDeeplink, which it uses to force the home UI refresh when the CMS homepage is not initialised or not updated. Because those types are moving under TelmeZo, I switch the import to TelmeZo.Models.SocialMedia and fully qualify the hub as TelmeZo.Helpers.BranchIORoutingHub. I qualify it in full because a bare "Shared." prefix resolves against whatever enclosing namespace happens to match, and that is fragile now that code is moving. The condition itself, an AND of Initialised and ContentUpdated ORed with the deep-link flag, stays exactly as it is.

I also drop the TotalPlatformCommon.Shared.Analytics and Extensions imports from this file. I still need to confirm that nothing in the fragment uses an extension method or analytics type from those namespaces; otherwise the build will catch it. Other files need the same retargeting of ShoppingList, Personalisation, International and message types. There is little to unit test. A successful build, plus a check that a Branch deep link still triggers the home refresh, covers it.